The switch parser tests leave two real-world output layouts untested. In the port-channel member tables of the 8024-family switch, the Description column is free text: it can hold several words, such as a host and NIC name, or be empty. Either case can shift the columns that follow, like LinkState. On 62xx switches, the VLAN interface Type column sometimes reads "Gigabit - Level" rather than a single token. The tests should pin down that these rows still give the right description, duplex, speed, link state and flow control, so a parsing regression is caught.

The big folder test already walks one sample file per switch family. For the 8024 stack it checks the port-channel group: its GroupVLAN and, for Te1/0/2, a one-word description ("storage-b") with a Down link state. For the 62xx and 7024 families it checks Duplex, Speed, FlowControl and LinkState. Every description and Type value the test covers today is a single token. That is exactly the case where splitting on whitespace and splitting on column positions agree, so the test cannot tell them apart.

The layouts that break naive tokenizing are a description with spaces and an empty description. If the parser splits on whitespace, "esx4 vmnic4" pushes LinkState one column to the right, and an empty description pulls it one column to the left. The 62xx Type value "Gigabit - Level" has the same problem, since it contains two spaces and a dash. I want assertions on the fields after those columns, not only on the columns themselves, because the fields after them are where a shift shows up.

I am not changing parser code here. I am adding coverage, and the sample files in the test folder need matching rows: Te1/0/3 with a two-word description, and Te1/0/4 with a blank description and an Up link. Te1/0/4 should be Up on purpose, so it differs from the Down on Te1/0/2 and a value copied from a neighbouring row would fail. I also need a 62xx file, with serial CN0PC6224A, that has a port 1/g2 in VLAN 20 whose Type reads "Gigabit - Level". I give it values that are not defaults: Half duplex, speed 100, Down, Inactive. If the current parser mishandles any of these rows, this test will show it, and I will fix the parser then.

The test should pin down the exact Description string for the multi-word case, including the single inner space. It should check LinkState for the empty-description row, and check all four trailing fields for the "Gigabit - Level" port. I will also update the comment, because the other files now cover extra layouts as well as other families.